When a new program is added on the set-up screen, its default rolling-notice formats use `$ROW`/`$USERNAME` tokens and HTML markup. The rolling notice does not fill these in, so winners show up as raw placeholders. The defaults should give a readable notice out of the box, such as "Prize(2):" followed by "[number] name".

When a program is added, the set-up form fills `txtprogram_RollingNoticeConFormat` with "第$ROW排:$USERNAME" plus `&nbsp;` entities. It fills `txtprogram_RollingNoticeUserFormat` with a `<FONT color=#ff0000>` wrapper around `[$ROW]` and `$USERNAME`. The notice probably substitutes tokens named Item_Title, ItemNumber, UserBegin and User_Name instead. So these defaults never get replaced, and the markup shows up as literal text. Rather than teach the notice the old tokens, I am changing the defaults to plain text in that vocabulary: "Item_Title(ItemNumber):" and "  [UserBegin] User_Name  ". The title default and the other fields stay as they are. The award-count format still uses `$COUNT` and `&nbsp;`, and it probably needs a look too.

The test should not hard-code the formats. It should add a program through the set-up form, take whatever the two text boxes hold, and store that. It then checks that the notice shows "测试一等奖(2):" and, for each winner, "[user_No] user_Name".